The mapping writes its EDI XML output in the old 2014 edixml namespace, but consumers now expect the same elements under the new owner's 2014 edixml namespace. Documents produced today are valid in shape yet fail to match anything that validates or queries by namespace. Every element this mapping builds (F479, F142, F124, F373, F337, F28, F455 and F480) should come out in the new namespace. Local names, element order and the text of each value should stay exactly as they are. The same holds for the other mappings in the project, so no output mixes the two namespaces.

This enumerator is a small state machine that walks states 1 through 8, yielding one element per call. Each element comes from the first matching child of the first node in `closure.var1_filter_elements_nodename`. F479, F142, F124, F455 and F480 are copied as text. F373 goes through `ParseDate`/`DateToString`, F337 through `ParseTime`/`TimeToString`, and F28 through `ParseDecimal`/`DecimalToString`. `pos` counts the yielded elements, and the last case sets `state` to 0 so the next call ends the sequence. Every element name is built with `Core.CreateQName(localName, namespaceUri)`, and the URI is the old edixml namespace.

That URI is the whole problem. Consumers match on the expanded name, so an F373 in the old namespace is a different element from an F373 in the new one, even when the text is identical. Nothing else about these elements is wrong. The URI is written out as a literal in each of the eight `CreateQName` calls rather than in one place, so each call has to be changed.

I'm tempted to pull the URI into one shared value so the next rename is a single edit. The sibling mappings changing alongside this one also spell the URI inline in every call: ST, G50, F128, F127, F369, F416, F397, F441 and the rest. A hoisted value in this file alone would make it look unlike its neighbours and would still leave every other file to be edited by hand. So I'll keep the literal form and only swap the URI string. I'll leave the state transitions, the `pos++` bookkeeping, the filter calls and the parse/re-serialise steps alone, so the only observable difference is the namespace.

The main risk is a partial rename. If one call anywhere in the project still uses the old URI, the output document mixes namespaces, and that breaks consumers in a quieter way than an all-old document would. I need to search the whole project for the old URI string and not stop at the files I already know about. That search should cover any schema files, sample documents or expected-output fixtures that compare against generated XML; those probably carry the old namespace too and will need a look. Some sibling files are also dropping unused `using` directives. That has no effect on behaviour and is independent of the rename.

Part of the namespace string stays as it is. The date segment and the trailing path component must not change, because consumers key on the full URI, and only the owner portion differs. The value handling also stays the same. F373, F337 and F28 will still carry the library's normalised date, time and decimal forms rather than the source text. Only the first F-child is read, and duplicates are still ignored.

A test should run this enumerator over a node with known F479, F142, F124, F373, F337, F28, F455 and F480 children. It should assert that exactly eight elements come back, in that order, with `Position` ending at 8. Each element should have the expected local name and the new namespace URI, and the text values should match what the current code produces, including the normalised date, time and decimal. A broader check over a full mapped document should assert that no element in the output is in the old namespace, which catches any call I missed.